Two import bugs need fixing. When an import attempt fails, the import flag is re-enabled even though a background import may still be running, so a second import can start on top of the first. Also, transaction ids never advance, so every transaction reuses the caller's id. Imports should not overlap, and each transaction should get a distinct id.

In the import catch block, the code stops the import timing with "failed" and then unconditionally sets _canImport to true. If backgroundWorker is still busy, that re-opens the door to another import while one is in progress. I'll guard the reset so it only happens when backgroundWorker is null or not IsBusy. The running worker's completion path should probably be what re-enables importing in that case. I still need to check that it actually does, or the flag could stay false forever. The finally block also needs a look, to make sure it doesn't undo the guard.

BeginTransaction returns transactionId++. Because this is a post-increment on a by-value parameter, the caller just gets its own value back. Returning transactionId + 1 gives the intended next id. I could switch to a ref parameter instead, but that would change every call site. Tests should pin down two things: a failed import while the worker is busy leaves _canImport false, and successive BeginTransaction calls yield increasing ids.